The control libraries no longer build cleanly: the handle-hiding event handler type for sizing controllers no longer resolves by its short name in the report writer controls, and many files carry stale imports. The wanted outcome is a clean build with sizing and handle-hiding behaving as before.

In the report writer dummy control's constructor I create a ReportWriterDummyControlSizingController and subscribe szController_SizingControllerHideHandles to its SizingControllerHideHandles event. I build the delegate from the bare name SizingControllerHideHandlesEventHandler. That name now resolves as a type nested inside DragDropSizingController in the Evnevia.UI.Controls.DragDropControl namespace, so the bare name fails to compile. The fix is to name the delegate through its owner. In the table control, which already imports DragDropControl, I can write DragDropSizingController.SizingControllerHideHandlesEventHandler. Here I'll spell out the full namespace path to rule out any ambiguity in how this file's imports resolve, though that is probably stricter than needed.

The handler method and its subscription stay the same, so behaviour should not change. Any other subscriber using the short delegate name needs the same qualification. Alongside this I'm dropping unused using directives across the project. A test should check that the project compiles and that raising SizingControllerHideHandles on the dummy control's sizing controller still invokes szController_SizingControllerHideHandles.